In the answer-drawing code of the trivia game state, the layout locals have short, misleading names. `x` and `y` hold the width and height of each answer panel, not coordinates. `wt` and `st` hold the size of the button glow image. Anyone adjusting the answer layout has to decode these before touching the rectangle math, and it is easy to mix up position and size. The names should say what each value means. Drawing must stay pixel-for-pixel identical.

DrawAnswers computes four layout values up front. `x` is Game.Resolution.X / 3 * 2 / 3 - 40 and `y` is Game.Resolution.Y / 3 - 100. Both are used as the width and height of each answer rectangle; `x` is also the wrap width (minus 10) passed to TextWrap.WrapText and appears in the horizontal step (x + 15) * i, and `y` appears in the vertical offset Game.Resolution.Y - 200 - y. `wt` and `st` are both 88 and size the buttonOuter glow rectangle, which steps by (wt + 114) * i. The problem is only readability. Calling a width `x` right beside Rectangle constructors whose first arguments really are x and y coordinates invites mistakes.

I'll rename them to answerWidth, answerHeight, buttonWidth and buttonHeight, and leave every expression, including the integer division order and the constants 395, 445, 15, 114, 200 and 210, exactly as it is. I could also pull out the magic offsets or merge the two 88s into one square size. But that goes beyond a naming cleanup and would make it harder to confirm the output hasn't moved. Keeping two separate names leaves room for a non-square button later. The same kind of tidy-up probably suits other state classes that use cryptic locals, such as the level-select Draw and the title screen's image rectangle, and those can be done alongside.

Since this is a pure rename, the risk is missing a use or swapping width for height. The height value must still feed both the rect's Y and its height, and the width must still feed the wrap limit. A test should render the answer screen at a fixed resolution with three answers and check that each rect and buttonOuter has the same position and size as before. It should also check that the wrapped text for a long answer breaks at the same points.